The console host only offers plug-in registrators the service registry, so a plug-in whose registrator also needs the global app settings and a plug-in context, such as the custom-title one, cannot be loaded. The host should supply both, with settings, data and temp folders under the current folder, so its retrievers can be tried.

Right now the host builds a services array holding only the ServiceRegistry. It hands that array to each type marked with PluginAttribute in the Plugins.*.dll files next to the executable, probably matching constructor parameters against it. The custom-title registrator takes a GlobalAppSettings, the registry and a PluginContext. With only the registry on offer, that registrator cannot be built, and its retriever never registers.

I'll add a GlobalAppSettings rooted at a data folder and a PluginContext with settings and temp folders, all made absolute with Path.GetFullPath against the current folder. I'm not using AppContext.BaseDirectory. That is where the plug-in assemblies live, and a user trying rules wants the CustomTitle.txt settings file somewhere they can easily edit it. The header comment should name these folders. Whether the storage services create missing folders still needs a look. A quick check is to run the host from an empty folder, put a rule in settings/CustomTitle.txt, and see the custom title come back.